When the payroll setting that bases the minimum base salary on the collective agreement is turned on, an employee whose base salary is a fixed amount below the minimum for their coefficient should have it raised to that minimum on the payslip. Nothing checks this today, so a regression in the grid lookup or the raise would go unnoticed. This behaviour needs a test.

I want a test that fixes the expected result for this case. The scenario builds on Payes_de_decembre_2026. It sets ip_salaire_base_mini_base_sur_salaire_conv to 'O' and calls Class_infos_paye.Charger_infos_paye(), because the payroll settings are probably cached and would otherwise keep the old value. It then empties salaire_mini_conv and salaire_mini_conv_coef_montant and writes one grid that starts on 2026-01-01, with coefficient 200 mapped to 2500. MARTIN's job gets emp_coef=200 for employee 1. His base salary is an amount, 2100,63 according to the test comment. After Recalculer_bulletin_de_martin(1), cotsal_salaire_base should read exactly 2500.

These settings and tables are shared by the other tests, so the finally block sets the flag back to null, reloads the settings and empties both grid tables again, even if the assertion fails. I don't reset emp_coef there. That is probably fine if the december fixture rebuilds the employees for each test, but I still need to check that. The effective date has to come before December 2026 so the grid applies to that payroll.